When printing, the plot is scaled and placed from the Graphics object's visible clip bounds rather than the page's real printable area. Output can then come out the wrong size or shifted on the page. The plot should fit the printer's actual printable area in both portrait and landscape orientation.

InitGraphicsPrinter takes its page width and height from ctlGraphics.VisibleClipBounds. The print-page handler assigns e.Graphics to ctlGraphics just before the call. VisibleClipBounds is the current clip region, so it need not match the printable area the printer driver reports. Later steps use those two locals, including the landscape swap, so the error carries through to the whole layout. I will pass the PrintPageEventArgs into InitGraphicsPrinter and take Width and Height from a PrintableArea(e) helper. The method then works from the page settings and not from whatever clip happens to be active.

The only caller is the print-page handler, and it has to pass e along. The PrintableArea helper needs a look to confirm which units it returns and how it treats hard margins and landscape. The existing swap logic must not rotate the dimensions twice. A test should confirm that the computed bounds match the printable area in both orientations.